In the root view model, the update and installation lists are not refreshed until the user types something into the filter box. While FilteringText is still null, every refresh tick throws and is routed to the error reporter. The lists should refresh normally from the first tick, with an empty filter meaning "show everything."

Right now FilteringText is an auto-property with no initializer, so it starts as null. The refresh handler wraps its work in _errorReporter.WithErrorHandling and calls this.FilteringText.Trim() first. That throws a null reference on every tick until the user types. The reporter catches the exception, and RefreshUpdateList is never reached. A comment even documents this as accepted behaviour. I'd rather fix the cause than add a null-conditional at the call site, which would leave every other reader of the property exposed. Initializing the property to string.Empty gives Trim a valid value and passes an empty filter through, which presumably means no filtering. That needs checking in RefreshUpdateList. The stale comment goes.

Something else also needs a look: a binding might still set the property back to null, for example when the text box is cleared. The wide using of JalviBex.Wpf.Commands is narrowed to an alias for ElevateCurrentApplicationCommand, probably to avoid a name clash with something that comes in through another changed file. That is worth confirming so it still builds. A test should construct the view model, fire a refresh without setting the filter, and assert that the lists are populated and the error reporter gets no call.